When a scene queues a resource load through SceneMgr's asset queue, the callback receives the request without the loaded asset, whether or not streaming is on. A streaming request whose type matches neither case also breaks the queue. Callbacks should get the asset, and every request should finish cleanly.

In the streaming branch, the loop picks an async operation by info.type, then waits with `while( !info.async.isDone )`. If neither type matched, info.async is still null and that wait throws. The existing comment already says so. When the request is a ResourceRequest, the loop just nulls async once it is done and never reads `.asset`. The non-streaming branch calls `Resources.Load( info.path )` and drops the return value. In both branches info.asset is never set.

I'll guard the wait with a null check so an unmatched request just falls through. Before clearing async, I copy the asset out of it when it is a ResourceRequest. In the synchronous branch I assign the result of Resources.Load to info.asset. The streaming bundle path probably gets its asset elsewhere, which still needs a look. Tests should check that a resource request, streaming or not, hands its callback exactly one info whose asset is the same object as Resources.Load returns and is not null. A streaming bundle request should end loading and hide the progress indicator.